In the EX document detail screen, a document line's product arrives without its stock tracking type. This happens when the document loads, when it reloads, and when a product is picked for a line. Any logic or display that checks how a product's stock is tracked sees nothing there and may treat lot- or unit-tracked products wrongly. The product data on EX document lines should always carry the stock tracking type, as the other document detail screens are also being brought to do.

Today DocumentEXDetailVM loads documents and products through include lists. There is a document-level list with DocumentLines, Product, Product.ProductType, UOM and the allocation paths. There is also a product list passed to _productService.FindByIdAsync, holding EggProductionSystem, UOM and ProductType. A second document include list is used on a reload path and also pulls Customer and allocation lots. None of the three asks for Product.StockTrackingType. Since these are explicit eager-load paths, the navigation stays null unless it is named, so anything that reads a line's product tracking type gets null. The sibling view models are getting the same addition in their own include lists, so this screen should match them.

The fix is to add the StockTrackingType path beside each existing ProductType entry. That keeps the pattern the file already uses and avoids loading the property lazily or in a separate call after loading. I need to cover all three places. If one is missed, the property is filled or empty depending on whether the line came from a document load, a reload or a fresh product selection, and that kind of gap is hard to spot. A test should open an existing EX document, reload it and pick a product for a line. After each step, Product.StockTrackingType on the line should be populated.